Category names edited and saved away from the main window, for example from a separate category-editing dialog, do not reliably end up in the host's settings file, so renamed categories can be lost on the next start. Any save of the category names, wherever it starts, should be persisted. The day-change check that re-arms alarms and refreshes the list must keep working as it does now.

At load, the main form copies layer names into the form and fills the categories. Nothing listens to the Categories object, though, so a save that another form starts, such as calling SaveCategories after editing names, never reaches the host's settings. Rather than having each dialog call the main form's save routine, I want the main form to subscribe to Categories.SaveSettings once at load and route it to SaveSettingsEvent. I still need to confirm that SaveSettingsEvent exists and matches the event's signature. I subscribe before LayersToForm and FillCategories so that saves made during filling are also caught. The handler is added only in the load path, so if that path ever runs twice it would fire twice, and that needs a look.

The unqualified Day calls probably clash with another name in scope, possibly after the library import switch and the clsCategories default property rename, so I write DateAndTime.Day. The meaning is unchanged. CurrentDay holds the day of the month, and when it differs, AlarmSounded is cleared on every event, reminders are shown again and FillEvents runs. Tests should cover three things: saving from the dialog updates the settings file, Cancel leaves it untouched, and the day rollover still re-arms alarms.